The Insert Calculated Field / Insert Calculated Item dialog closes and applies whatever is typed when the user presses OK, even if the name or formula is invalid. The header comment of this file says an invalid value keeps the dialog open, but this dialog does not follow that rule. Pressing OK with a bad value should keep the dialog open so the user can correct it. Nothing should be applied or committed to the pivot table until the values are valid.

Right now ShowPivotTableCalculatedFieldItemForm builds a PivotCalculatedFieldAndItemDXDialog inline and hands it to ShowModalForm. If that returns true, it calls viewModel.ApplyChanges and commits the pivot table's transaction. Nothing checks the values before the dialog closes, so an invalid entry either gets applied or fails later with no way back to fix it. The file comment says dialogs ending with OK validate first and an invalid value keeps them open. So I want the check to run while the dialog is still closing, not after ShowModalForm has returned.

I'll keep the dialog in a local and handle its Closing event. When DialogResult is true and viewModel.Validate() fails, I set e.Cancel so the dialog stays up. Cancel or the close button leave DialogResult not true, so they close without validating, and the existing rollback path still runs. Checking validity after ShowModalForm would be too late, because the dialog is already gone. Validate probably needs to exist on PivotTableCalculatedFieldItemViewModel and report its own errors, which still needs a look. A test should show that OK with an invalid formula leaves the dialog open and commits nothing, and that a valid formula applies and commits. I'll also rewrap the header comment.